Tidy up the using directives across the mod's source files. Some files import namespaces they never use, and others spell out fully qualified names like System.Linq.Enumerable or HarmonyLib.AccessTools inline. The code should read cleanly and compile without warnings, with no change in behaviour.

In the main plugin file, the console handler forwards arguments with System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Skip(parts, 1)), and it does so once for HandleStrongWindsCommand and once for HandleCommand. At the same time the file imports BepInEx.Configuration and UnityEngine.Rendering, which it appears not to use. I'll add System.Linq, write parts.Skip(1).ToArray() in both branches, and drop the two unused imports. The arguments are the same, so this changes only how the calls are written, not what they do.

The other files need the same treatment. StrongWindsSystem and the earthquake code fully qualify HarmonyLib.AccessTools and BepInEx.Logging.ManualLogSource. Those should become plain names with the matching usings. Before I remove any using I'll check that nothing else in the file still needs it, because a missing one only shows up at compile time. A clean build with no warnings is the real test. I'll also run the console commands, with and without arguments, to confirm they still respond.